The third parameter of the command-box builders is named "nouse", but it is used: its value ("READ", "READALL", "EVENT") decides whether the built command is also stored in dicCommandList. The name misleads readers. Rename it to reflect its real role, with no behaviour change.

In UpdateCommandBoxInner the parameter nouse is not ignored. Its ToString value sets needMask, and needMask decides whether the built text is also written to dicCommandList. The doc comment and an inline comment already talk about it by name. The inline comment notes that a null value throws in ToString before any command is built. The same argument flows through UpdateCommandBox (via Invoke) and UpdateAllCommandBox in both the GV200MT and GV300MT projects. So a rename that makes sense has to cover every one of those signatures, the Invoke argument lists and the comments. Otherwise the word "nouse" stays in half the call chain.

I'm choosing "mode" because the value picks a way of operating (read, read-all, event or plain ""), not a mask or a flag. That also leaves needMask as the derived boolean. Changing the type to an enum or a bool would ripple through the delegateUpdateStatus signature and every caller passing strings. That is a larger change than a naming fix warrants.

UpdateReadData also has a nouse parameter. It still needs a look before anything is done to it, so I leave it alone here. Behaviour should be identical afterwards. A test should confirm that "READ", "READALL" and "EVENT" still store into dicCommandList and that "" does not.